The managed wrapper classes for player apps and browsers are cluttered. Many of their overridden members copy the result of the wrapped object's call into a local `retval` and then return that local, which adds noise and nothing else. The goal is to tidy these pass-through members so each one plainly returns what the underlying object returns. Readers should be able to see at a glance that they are thin forwards. Public behavior and return values must stay exactly as they are.

In `SiteHintPlayerAppManaged`, several members are pure forwards to `_playerApp`: `IsInstalled`, `Launch`, `IsRunning`, `Kill`, `Close`, `BringToTop`, and the two restart-needed checks. Each one assigns the call's bool to a local `retval` and returns it straight after. `SiteHintBrowserManaged` does the same with `_browser` in `Launch(url)`, `IsRunning`, `Kill` and `Close`. The locals are never inspected, logged or changed, so they only make thin wrappers look as if something happens in between.

I'll return each call's result directly. In the two restart-needed methods, the lines that come before the return stay as they are. That covers the mapping to `MetaWebEx.RecordingQuality` and the lookups of `oldMweProfile`/`newMweProfile` by index into `GetRecordingQualityProfiles()`. Only the final assignment-plus-return collapses. I considered keeping the locals as a handy breakpoint spot, but a debugger can break on the return just as easily. Adding logging or other handling here would go beyond what is being asked. Call order, argument evaluation and exception propagation stay identical, because the same single expression is evaluated either way. The odd indentation in `IsRestartNeededForRecordingQualityProfile` can stay; whitespace fixes are out of scope.

Since the same pattern shows up in the browser wrapper, I'll apply it there too and look for other managed wrappers that use it. No behavior changes, so no new tests are needed. The existing tests that go through these wrappers should simply still pass, confirming each member still returns the underlying object's value unchanged.